In vertical text mode, realigning a paragraph should leave each character in a row advancing by the same step it had when typed, based on character height. Nothing currently guards this, so a regression could silently scramble or collapse vertical layout after realignment.

The test class already builds a GText with Make, types into it with Type, and reads the first row with Row. Switching to vertical mode uses SetDirection(true, VerticalTextType.Escapement900_0rientation2700); the name's digit-zero spelling is unclear but it is the value callers use. In that mode consecutive characters are spaced along X, and I want RealignAllText on the paragraph to keep that spacing rather than recompute it some other way, for example from horizontal widths.

Rather than hard-code a pixel height, which depends on font metrics, I capture the X gap between the first two characters before realigning and compare afterwards. I assert the step is positive so a degenerate all-zero layout cannot pass trivially, and I check the third character sits at twice the step to confirm the advance is uniform across the row, not just correct for one pair. "ABC" in one row is enough; no production code changes.